When QuickBooks opens a company file, the toolbar does not treat it as a context, so no QuickBooks UI gets created for it. The QuickBooks integration should start whenever the QuickBooks UI provider is loaded. Then company files opened in QuickBooks become contexts with their own toolbar UI.

QuickBooksUICreator is registered as a global singleton IContextUIProvider through its ServiceImplementation attribute. Today nothing in it makes QuickBooks hosts get their host context manager. Nothing turns an open company file into a context that this provider could build UI for. I am tying that registration to this class because the service locator probably builds it exactly once, which makes its constructor the natural one-time start point for the integration. I add a private constructor that calls QBHostContextManager.Register(). It is private so code can't new it up outside the service mechanism, but I still need to check that the locator can call a non-public constructor. I also drop the unused ServiceSupport using.

One open question is whether Register() is idempotent if the provider is ever created twice. That needs a look. A test should pin down that resolving IContextUIProvider triggers registration exactly once, and that a company file QuickBooks opens afterwards shows up as a context.